A sound trigger set to fire on disable (and probably on destroy) never plays, because the object is already inactive when the event arrives. Also, with "ignore first" and "destroy on play" both set, the object is destroyed on the silent first trigger. Both should play or survive as expected.

The play routine checks isActiveAndEnabled after the start delay and bails out if the object is inactive. That guard exists so a trigger disabled during the delay does not play. But it runs even when there is no delay, and for a Disable- or Destroy-driven play the object is inactive by design, so the sound is dropped. I will only apply the guard when m_startDelay is greater than zero. The ignored-first case keeps its behaviour: m_playCount stays unchanged, so that trigger is still pending.

The second bug is further down. m_playCount is incremented and then m_destroyGameObjectOnPlay destroys the object unconditionally, even when the play was swallowed by m_ignoreFirst. Because the count is already incremented at that point, the first trigger corresponds to m_playCount equal to 1. So I will destroy only when m_ignoreFirst is off or m_playCount is greater than 1. The comment needs updating to match.

Tests should pin down three things. A Disable-event trigger plays once. With ignore-first plus destroy-on-play, the object survives the first Enable and is gone a frame after the second one plays. A delayed start still plays only after its delay.